Remove the unused `RegistryPermission` from the MIME-type lookup. It is created and never used, so it does nothing. It also ties the file to `System.Security.Permissions`, which is obsolete and awkward on newer .NET. Content-type lookup must keep working exactly as it does now.

When `_types` has no entry for a file extension, the lookup builds a `RegistryPermission` for read access to HKEY_CLASSES_ROOT. It then reads `Registry.ClassesRoot` and opens the extension subkey to find the content type, falling back to `defaultType`. The permission object is never demanded, asserted or passed anywhere, so it has no effect. The only thing holding `System.Security.Permissions` in the using list is that object. Code access security is legacy and is not enforced on modern runtimes, so demanding the permission instead of deleting it would add nothing.

I'll delete the construction and the using directive and leave the registry reads and the caching into `_types` alone. I still need to check that no other code in the file depends on that namespace, so it keeps compiling. I'm also tidying redundant casts, parentheses and temporaries elsewhere, with no change in behaviour. A test should show that a known extension still resolves from the registry and an unknown one still returns the default type.